The icon chooser should let users pick a size setting that shows no icons at all, leaving the tree empty. The chooser code also needs to keep compiling cleanly and keep saving the search history to settings whenever the history list changes.

Right now `SearchHistory_ListChanged` assigns `SearchHistory.Names` straight to `Properties.Settings.Default.IconChooserSearchHistory` and then saves. `Names` is probably no longer the exact array type the setting expects, so I convert it with `ToArray()`. This also hands the settings a copy instead of a live collection. I need to confirm `System.Linq` is available in this file. An empty history should simply save an empty array.

The name `ViewHelper` is probably ambiguous with another type reachable through the usings. I'll add an alias that points at `CynoDor.Icons.IconChooser.Views.ViewHelper` instead of fully qualifying every call site. The `Serializer.Enum` using looks unnecessary or clashing, so I'll drop it after checking nothing in the file still needs it.

The size enum gains a value that shows nothing. Any switch over that enum, here or elsewhere, still needs a look so the new value leads to an empty tree and doesn't fall into a default branch. Tests should pin down that the saved setting matches the history names in order, and that picking the new size leaves the tree empty.